On Mono this form still misbehaves. The ID box in the tool strip is laid out one pixel wide whether or not it holds text, so it cannot be read or typed into. The devices grid below the letter does not reliably show the current letter's devices when the user moves between letters, and edits made in its cells are not written back to the data. The form should work as it does on .NET: a usable ID box, a devices grid that follows the current letter, and cell edits that are saved.

Today OnLoad turns on formatting for the date pickers and sets `tID.AutoSize` to false. It then hooks `ltrSB.PositionChanged` and `CurrentChanged` to call `showLetterDevices` right away, and calls it once itself. `showLetterDevices` returns early if the letter has not changed. Otherwise it points the devices binding source at the letter's child view, or at null when there is no letter, and rebinds `dtlGridView`. The AutoSize switch does not help: Mono lays out `tID` one pixel wide even with text, not only when it is empty. So I set a width on `tID.TextBox` directly, and I correct the doc comment to match.

The grid has two problems. When it is first bound, Mono binds it through the letters. The columns it finds then stay unbound, and their cells are never written back. Rebinding per letter does not fix that. So in OnLoad I point the devices binding source at `dS.DevicesInfo` and bind the grid to it once. After that, each letter change swaps in the child view and binds the grid again. I also set `EditMode` to `EditOnKeystrokeOrF2` so cells can be edited by typing. Rebinding the grid inside the binding source's own change events is re-entrant, and probably part of why updates go missing. So the handler now queues `showLetterDevices` with `BeginInvoke`, and only once the handle exists. Inside it I clear the grid's DataSource before I swap the binding source's DataSource, so the grid never sees a half-changed source.

Edge cases: a null Current now leaves the last letter's devices in place instead of emptying the grid. Several events queued for the same letter collapse because of the `devicesLetter` check. I drop the direct call to `showLetterDevices` in OnLoad. The first letter is then probably shown by the `CurrentChanged` that fires once data arrives, but that needs a check on a real load.

Beside this, `createhandlers` no longer hooks `Form1_Load` to `Load`. I still need to look at what `Form1_Load` did, so that nothing it filled or set up is lost. A test on Mono should check three things: `tID` is wider than one pixel, moving between letters shows each letter's devices, and an edited device cell reaches the data set.